The coordinate-parsing code in this manager class, and the similar tab-separated readers for version lists and paper product items, call `.ToString()` on values that are already strings. Almost every split-and-index expression ends with one, so long parsing lines are harder to read and review, and readers may wonder whether a conversion is really happening. I want these redundant calls gone wherever they directly follow indexing into a `Split` result. Parsing results, exceptions on malformed lines and the skip-on-failure behaviour must stay exactly as they are.

Each route-format branch in this class takes a line, splits it on a tab, comma, slash or a set of symbol characters, picks an element, and often splits that element again on spaces, '-' or an apostrophe to get degrees, minutes and hemisphere. These pieces go into `BuildPositionString`, and for longitude into `BuilderLongitude`. Nearly every step ends with `.ToString()`. `String.Split` returns a `string[]`, so indexing it already gives a string. Calling `ToString()` on a string returns the same instance. The call does nothing except add noise.

Could removing it change behaviour? The only difference `ToString()` could make is throwing on a null reference. `Split` never puts null elements in its array, so that case never arises. Out-of-range indexes still throw `IndexOutOfRangeException` from the indexer itself, before any method call. That means the surrounding `try` blocks, which skip rows with the wrong shape, see the same exceptions as before. The branch that reads space-separated parts 1 to 3 still depends on a leading token or space in each field, and the comment explaining that stays accurate.

I am keeping the scope narrow on purpose. I remove `.ToString()` only where it comes straight after an indexer on a `Split` result. There it is plainly redundant, and a reviewer can check that mechanically. In the comma-separated and degree-symbol branches, some expressions end in `.Trim().ToString()`, or trim the first field and then convert it. Those trailing calls are just as useless, but rewriting them touches more than the indexing pattern and makes the change harder to check at a glance. I leave them for a later pass. I also don't hoist the repeated `Split` calls into local arrays, though the code clearly invites it. That would be a separate refactor. It changes how many times each line is split, and it would hide the pure cleanup inside larger edits. The identical `if` and `else` bodies in the degree-symbol branch also stay as they are. Merging them is a logic change, not a cleanup.

The same pattern appears in other readers, and I'll apply the same edit there for consistency. That covers the version-list parsers in the update wizard and catalogue managers and the version comparison that uses `int.TryParse` on the third tab field. It also covers the `ManageItem` constructor for paper products. In `ManageItem` the `== null` comparisons on split elements can never be true, but they are harmless. Removing them goes beyond this cleanup, so they stay. The fallback where a blank unit id uses the product number stays the same. So do the optional fields 8 and 9, which are still wrapped in their own `try`/`catch`.

Because these are string-to-same-string edits, compiling is the main check. The types already show each element is a `string`, so a mistaken removal on some other type would fail to compile rather than change behaviour silently.

For tests, I want to fix the current output of each route branch on a well-formed sample line. That means the exact `routeRadiansBuilder` text produced from tab-separated, comma-separated, dash-and-apostrophe, and slash-with-degree-symbol formats. I also want a malformed line per branch, still skipped through the exception path. For `ManageItem`, tests should cover a line with a blank unit id, a line without fields 8 and 9, and a full line. For the version readers, tests should check that name, version and date stamp come from tab fields 0, 2 and 4.